The study session details view model no longer compiles against the current Bravevan studies entities. It still uses the old name for the session state that means a session is running, the old device type names for V3 and V4 wearables, and a partial `Studies.Entities` path for the session type. It also points its questionnaire navigation at a page type that is not where it refers to it. The page should build again and behave as before: show whether a session is running, lock annotations and questionnaires once it ends, find the right wearable sessions, and open the questionnaire page.

The details view model decides almost everything from `Session.State`. `SessionIsOngoing` compares it to `SessionStates.Ongoing`. The annotation and questionnaire view models get a read-only flag from `Session.State != SessionStates.Ongoing`. Both `Stop…OngoingWearableSessionIfNeedBe` methods act only when the state is not `Ongoing`. The V3 and V4 download checks filter sensor device sessions on `DeviceTypes.BriveLiaV3` and `BriveLiaV4`. The entities library now uses different names, so all of these references fail to resolve. The code elsewhere confirms the new names. The create page starts a session with `SessionStates.Started`. The participant details page finds running sessions with `Started`. The wearable managers filter on `DeviceTypes.BravevanV3` and `BravevanV4`.

I am not going to alias the old names or add a compatibility layer. The state set and device type set are plain enum-like values, and other files already use the new names directly. Renaming at each use keeps one vocabulary across the app. The semantics stay the same: `Started` is the state the create page gives a session that has just begun, so it takes over from `Ongoing` in every comparison. The read-only flags, `SessionIsOngoing`, and the stop-wearable guards keep the same meaning.

The session type is written as `Studies.Entities.StudySession` in the property, its backing field, and the two `Check…HasDataReadyToBeDownloaded` parameters. `CompletionText` compares against `Studies.Entities.SessionStates.Completed` in the same partial form. The file's namespace is `DraviRa.Views.StudySessions.Details`, so the partial path probably no longer resolves to the Bravevan entities. I will write `Bravevan.Studies.Entities` in full in those places, the same way the file already qualifies the `SessionStates` and `DeviceTypes` references. The unqualified `SessionStates` and `DeviceTypes` in the stop methods probably resolve through a using directive, so there I only change the member names.

The questionnaire navigation builds its route with `nameof(Views.StudySessions.Details.QuestionnairePage)`. That page type apparently lives under `Views.Questionnaires`, so I will point the `nameof` there. `nameof` yields only the simple type name, so the route string stays "QuestionnairePage" plus the `sessionUniqueKey` query. It is probably worth checking that the Shell route is registered under that same name.

Some things must not change. `SensorDeviceSession.States.Ongoing` and `Unsynchronized` belong to a different enum, the per-device session state, and stay as they are. The device ID comparisons with `?? ""` and the session ID string formatting are untouched. Other files in the project probably need the same renames, such as the V3 download manager's `PauseSession` and `ResumeSession` and the create page's `CommitStages.Client`. A project-wide build will show any remaining stale references.

A test should check these behaviours:
- `SessionIsOngoing` is true for a `Started` session and false for `Completed`.
- `CompletionText` gives `Content.Completed` only for `Completed`.
- Annotation and questionnaire view models are editable exactly when the session is `Started`.
- The download-ready checks pick only `Unsynchronized` records whose device type is `BravevanV3` or `BravevanV4` and whose device ID matches the connected device.
- The stop-wearable helpers do nothing while the session is `Started`.